In the download status notification code, local variables have opaque names like temp1 and temp2. Elsewhere in the download path, a variable called megabytes actually holds a file size. These names make the event-raising and file-size logic harder to read and easy to misunderstand. They should describe what each variable holds, and behaviour must not change.

DownloadStatusChanged copies OnDownloadStatusChanged into temp1 and OnRemoteDownloadStatusChanged into temp2. It null-checks each copy, then walks its invocation list and calls BeginInvoke on each handler, sleeping 100 ms after each handler. The copy into a local is the usual guard against a subscriber leaving between the null check and the call, so I keep the copy and change only the names, to statusChanged and remoteStatusChanged. The casts, BeginInvoke arguments and sleeps stay exactly as they are. In the file-size check, the out variable passed to GlobalFun.GetFileSize is named megabytes. It is assigned straight to DownloadInfo.FileSize with no unit conversion, so I rename it to fileSize.

This is a rename only, so no test should see a difference. Existing tests that subscribe to both events and check that handlers are still called should keep passing. Any test that checks the stored FileSize after a successful size lookup should keep passing too.